The in-app web view shares the user's location with any page or embedded frame that asks, including third-party content such as ads. Location should go only to the app's own site, which the user agreed to share it with. Two related faults need fixing too: a push-notification link that contains a comma is cut short when the web view opens it, and the web view's app cache is pointed at a malformed folder path.

The web view's chrome client answers every geolocation prompt with allow for whatever origin asks. I want the answer to depend on whether the origin belongs to Constants.LandingPageUrl. The renderer already has IsSiteUrl, which parses both strings as absolute URIs and compares them. I will use it rather than write a second string comparison, and make it internal so the client can call it. A plain prefix check would be easy to fool with look-alike hosts. The retain flag stays false. A test should call OnGeolocationPermissionsShowPrompt with the landing page origin plus a trailing slash and with an unrelated origin. It should assert that only the first is allowed.

In the same renderer, the push-notification branch splits the event string on every comma and takes element 1. Any comma inside the deep link, for example in a raw deep-link query, truncates the URL. Splitting into at most two parts keeps everything after the first separator. The cache path currently prepends "/data/data/" and appends "/cache" to Context.CacheDir.Path, which is already absolute, so the resulting directory is wrong. Passing the path as it is fixes that. The callers that build these links now escape the Base64 device info and the return URL, and IsSiteUrl still has to match those escaped links correctly.